Objects built with the device-info constructor come back with empty properties: the name, friendly name, hardware ID, interface, status and class GUID don't show what was passed in. Also, when the main form opens it never obtains a device-change notification handle. Both need fixing and covering by tests.

Today DEVICE_INFO's public properties are auto-properties, each with its own hidden backing field. The constructors write to the protected fields instead (sDeviceName, sDeviceFriendlyName, sHardwareId, sDeviceInterface, eStatus, sDeviceClassGUID), so the getters return null or default. I'll make each property read and write its protected field. The other option is to have the constructors assign the properties, but subclasses probably rely on the protected fields too, so backing onto them keeps everything consistent. On the form side, the DEV_BROADCAST_DEVICEINTERFACE struct stops after dbcc_reserved and lacks dbcc_classguid and dbcc_name. The size passed to registration is probably wrong, so m_hDeviceNotify stays zero.

The tests should pin down both fixes. In the existing form test, after Show(), I'll read m_hDeviceNotify by reflection and require it to be non-zero. A new test builds DEVICE_INFO with every argument and checks all five values round-trip. It also checks that the parameterless constructor yields an empty string for DeviceClassGUID, which it probably sets as a default.